Callers of the Essence helpers have to spell out arguments that nearly always take the same value. AddExplosion and AddExplosionNoFX always need an angle, even when a full-circle burst is meant. Spawn always needs the no-delay flag, even for an ordinary delayed star. These common calls should be able to leave those arguments off, so call sites stay short and read clearly.

At present AddExplosionNoFX and AddExplosion both take count, pos and a required angle. Each essence gets a random impulse rotated within plus or minus angle/2 around Vector3.forward, starting from Vector3.up. Spawn takes a required noDelay bool. A full burst means passing 360 by hand, and a normal spawn means passing false, so I'll default angle to 360 on both explosion methods and noDelay to false on Spawn. Since AddExplosion forwards its angle to AddExplosionNoFX, the two defaults must agree. An angle of 360 gives a range from -180 to 180, which covers every direction, so it is the natural default. An overload per method would also work, but it duplicates the signatures for no gain.

Existing callers are unaffected, because they still pass every argument. In the same spirit, GetParticleSystem is getting an index defaulting to 0, Feedback.Play a null parent, and PaintWaterRadius an enqueue defaulting to false. New call sites elsewhere probably depend on these defaults. A test should check that a call without angle matches a call with 360, and that Spawn without the flag behaves as noDelay false.